When the sleep-by-the-fire prompt is dismissed through its close path rather than by the player picking an answer, the shared popup keeps showing "Sleep" and "Just sit" on its buttons. Later yes/no popups then show the wrong labels. Closing the prompt by any route should put the shared popup's original button labels back.

`Ask` takes the shared `UnifiedPopup`, stores its current `yesText` and `noText` in the locals `wasYes` and `wasNo`, and sets "Sleep" and "Just sit" before pushing the `YesNoPopup`. The comment says the labels are restored on close. Because those saved values are locals, they are probably only reachable from the answer callbacks. The static close method pops the popup if it is visible and clears `open`, but it has no access to the old labels. So a forced close, such as from elsewhere in the game, leaves the sleep labels on the shared instance.

I'll keep the popup instance and both original labels in static fields when the prompt opens. The close method will write them back before it clears `open`. I'm storing the instance itself rather than reading `UnifiedPopup.instance` again, so the restore goes to the same object whose labels were changed. The null check covers a close that happens before any prompt was ever shown. The callbacks' own restore can stay as it is, since writing the same values twice does no harm. A test should open the prompt, close it through the close method without answering, and check that `yesText` and `noText` match their earlier values and that `Open` is false.